The encoding picker's list shows each encoding only by its long display name, so a user looking for a specific code page number or short name such as "utf-8" or "windows-1251" has to guess. Each entry should show the code page number and short name.

Right now FillEncodings sorts the EncodingInfo array by CodePage and adds it to lbEncodings with DisplayMember set to "DisplayName". The list is ordered by code page, but the number itself never appears, and the localized display names are long and hard to scan. I could add formatted strings instead of EncodingInfo objects. But the loop after AddRange walks the same array by index, and the selection handler probably casts the selected item back to EncodingInfo. So I keep the objects in the list and handle the ListBox Format event instead. The handler builds the text from CodePage, two spaces and Name, and it replaces the DisplayMember setting.

The designer file has to subscribe LbEncodings_Format to lbEncodings.Format. The cast in the handler is safe only if every item is an EncodingInfo, which is true here. A check should confirm that entries read like the code page number followed by the short name, and that selecting one still updates the preview.